In the camera Awake method, the local holding the legacy Animation component is called `animator`. That reads as if it were an Animator or a MeshAnimator, which this codebase also uses. Rename it so it says what it holds, with no change in behaviour.

Awake fetches the Animation component and returns early if it is missing or if its clip is null or has zero length. Otherwise it enables the clip's state at full weight and normalized time zero, calls Sample, and disables the state again. That poses the object at the clip's start without starting playback. The only problem is the name: `animator` suggests Unity's Animator or the project's MeshAnimator, so a reader could misjudge which API Sample and the indexer belong to. I'm renaming it to `animation` to match the type. It shadows the old deprecated Component.animation accessor, but the code only uses the local, so that is harmless.

This belongs with the other readability renames, such as `foo`/`bar` in the camera and `hi`/`lo` in the music crossfade. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that the object is still posed at clip time zero and that the state ends up disabled.